In the first-run tutorial, the step that upgrades the Fire hero marks its checkpoint and moves on to the second-battle note as soon as the upgrade button is tapped. It does not wait for the server to accept the upgrade. A failed or slow upgrade can therefore leave the tutorial "done" while the hero is not levelled. The checkpoint should follow only a real upgrade. The first battle should also be shown to give its wooden chest even when the player loses.

Right now `OnTapOnUpgradeHero2` calls `CardDetailPopup.OnUpgradePressed()` and then, on the spot, marks `FirstCardLevelUp1` complete and schedules `OnStartSecondBattleTutorial`. Nothing ties those two steps to the upgrade's outcome. I want the marking to move into the popup's success callback, next to `ReloadDeck`, `SetValues` and the level-up animation, so it only happens once the server has taken the upgrade. It should be guarded by `ShouldShowTutorialForStep(FirstCardLevelUp1)` so that ordinary upgrades after the tutorial don't trigger it again. The alternative is to keep the logic in the tutorial reference and have it poll or subscribe. That spreads the flow across two places, and the callback is already where success is known. The tutorial method then just presses the button, and its summary needs rewording to match.

The tests should pin this down. After the upgrade tap, hero 13 (Pyra) should be at Level 2 before the checkpoint is asserted cleared, which shows the chest's cards actually funded the upgrade. For the first battle, I'll set `HitsTaken` to `MaxHP` before `GameEndEvent`. Then I'll assert the field ends `Lost` and that slot ONE still holds a WOODEN chest. That covers the losing path, which is probably the less trusted one.